The hex colour parsing in PriviLin names its three two-character pieces hex1, hex2 and hex3, which hides that they are the red, green and blue channels. A stray doubled semicolon also sits there. The code should read clearly, with parsing behaviour unchanged.

Right now, when a colour string is not a known colour and has at least six characters once the "#" is stripped, the code takes substrings at offsets 0, 2 and 4, two characters each. It converts each one from base 16 and passes them to Color.FromArgb. A bare catch swallows any format error. The names hex1 to hex3 say nothing about channel order, so a reader has to work out from the FromArgb argument order that they are red, green and blue. The second assignment also ends with an empty statement.

I'll rename them hexRed, hexGreen and hexBlue and drop the extra semicolon. I'm not restructuring the parse or the empty catch, because this is a clarity pass and behaviour should stay identical. Other files get similar renames, such as m_S becoming m_sId in a test, so this belongs to a wider naming cleanup. A test could pin down that "#FF8000" still parses to red 255, green 128, blue 0.